The database property handlers report the same kinds of failure under different error codes. One handler records a missing value under one code, another under a second and a third under yet another. The same split happens for exceptions caught during a read, write or delete, and for overloads a handler does not support. Callers that inspect the result to decide what went wrong cannot do so reliably. For example, the bool handler returns false for both a stored false and a missing value. Every handler should report each situation with one shared code.

This handler reads, writes and deletes bool properties for LT Services network elements, and it records failures in a `MethodResult` rather than throwing. There are three situations. When a read finds nothing, it adds `CODE_NOT_FOUND_ERROR` with the property description and dbId. When the read, write or delete path catches an exception, it adds `CODE_DATABASE_ERROR` with a tag naming the handler and operation, plus the exception message and inner exception text. The overloads it does not support (Read, Write and Delete taking a long dbId with a rowId, and SelectAllRows) add `CODE_NOT_IMPLEMENTED`. The Read overload also sets valid to false, and SelectAllRows returns null.

The other handlers use their own codes for the same three situations. The AccessExtLan int and unsigned handlers use `DB_PROPERTY_NOT_DEFINED`, `DB_ACCESS_FAILED` and `DB_NOT_SUPPORTED`. The NetworkElement string handler uses `PROPERTY_NOT_FOUND` and `INTERNAL_ERROR`. The behaviour is the same everywhere, but the classification is not. Callers that branch on the code have to know which handler produced it, and new handlers copy whichever file they started from. I settle on one code per situation: `propertyNotFound` for a missing value, `generalExceptionInMethod` for a caught exception, and `PropertyHandlerNotImplemented` for an unsupported overload. Then I apply these across every handler, not only this one.

I could add a translation layer that maps the old codes onto the new ones when results are inspected. That would leave the handlers inconsistent at the source and keep the mismatch alive for the next handler someone writes. Changing the call sites directly is plainer. Each call is a one-line constructor argument, and the message and arguments passed alongside the code stay as they are. So the log output and the detail text in the result do not change. Only the code value does. I am not touching the logging levels either. This handler logs at Warning while the AccessExtLan ones log at Error, and that is a separate question.

The bool read is the case where the code carries the most weight. It returns false both for a stored false and for a missing row. The comment there already says the caller has to check the result to tell them apart. After this change the caller can check for `propertyNotFound` and get the same answer from every handler, without caring which one produced it. The exception path also returns false, so that case has to stay distinguishable too, through `generalExceptionInMethod`.

Beyond this file and the ones I have open, other handlers and any callers that compare against the old code names still need a look. Something may test specifically for `CODE_NOT_FOUND_ERROR`, `DB_ACCESS_FAILED` or `DB_NOT_SUPPORTED`, and those checks would silently stop matching. I also need to confirm that all three target values exist in `DBErrorCode`, and decide whether the old members can be removed once nothing references them. Removing them would turn any missed call site into a compile error rather than a behaviour change, which I would prefer.

A test should drive each path of this handler and assert the code on the result. A read with no matching row should yield `propertyNotFound` and return false. A read, write or delete that throws should yield `generalExceptionInMethod`. Each unsupported overload should yield `PropertyHandlerNotImplemented`, with Read leaving valid false and SelectAllRows returning null. The same assertions, run against the AccessExtLan and NetworkElement handlers, pin down the consistency that is the point of this work.